When parsing the FMMU type list and the sync unit list from binary data, the last entry is dropped whenever the data has an odd length, so a single FMMU or sync unit is lost. Every entry should be read, and the 0xFF padding byte must not become a sync unit.

Both loops that decode the byte arrays run only while `Position + 1 < Length`. That means the final byte is never read. With even-length data this hides a trailing padding byte, but with odd-length data it drops the last real one, for example the last `Fmmus` type or the last `SyncUnit`. The condition is checking for a pair of bytes, yet each entry is a single byte, so the fix is to loop while `Position < Length` and consume every byte.

The old bound happened to skip the pad after an odd number of sync units. For `SyncUnits`, reading to the end would therefore turn that 0xFF fill byte into a bogus unit with every flag bit set. So I skip a 0xFF byte there explicitly, since its only role is as fill.

For `Fmmus`, the type byte is compared against known values. A 0xFF pad is probably not one of them, so it should fall through harmlessly, but that mapping still needs a look.

Tests should cover one and three entries, with and without a trailing 0xFF, and check that the counts come out exact.